When a logger that already carries context (for example a user name) is extended with BuildUpon to add more context, the resulting logger loses the original context. Entries from the derived logger should carry both the inherited and the newly added key/value pairs.

Right now the legacy logger's BuildUpon just returns a fresh LegacySysLoggerBuilder over _sysLogFactory. The logger's own _context is ignored. Anything added with AddContext before Build therefore disappears from loggers derived from it. The fix is to seed the new builder with the existing entries. I fold _context into it through the builder's public AddContext, starting from a fresh builder. That is better than passing the collection into a builder constructor, because it reuses the same path normal callers use and needs no new constructor. Order stays inherited-first, then whatever the caller adds. An empty context simply yields the plain builder. How duplicate keys behave is up to AddContext and still needs a look.

The test hooks SysLogBase.LogItemCreated2 and captures the context of the item whose message is "step failed". It unsubscribes in a finally block. The setup builds a logger with User=anna, derives one with Step=2, and logs an error. It then asserts that both pairs appear in the captured SysLogItemContext.